EnvironmentAdmin's three public methods are empty stubs. UpdatePlayerPosition never tells anyone when the car crosses into or out of a road section, so listeners on OnEnterSectonsEvent and OnExitSectionsEvent never fire. DeleteForwardEO clears nothing ahead of the car. FindRadarObstacleCars always returns an empty array, so nothing that queries for nearby traffic in a lane ever sees a car. The section events should fire on real crossings. The forward clear should remove road objects just ahead of the car. The radar query should return the live traffic cars near a given z in a given lane.

Today the class declares OnEnterSectonsEvent and OnExitSectionsEvent but never raises them. DeleteForwardEO(int n) is a no-op. FindRadarObstacleCars returns a fresh empty array on every call. I want UpdatePlayerPosition to remember the current section. On each call it finds the section whose Start ≤ z < End and does nothing if that section has not changed. Otherwise it raises exit for the old section if there was one, then enter with the section and its Type if the new one is non-null. This way a single call that jumps straight from one section into the next gives exit then enter, and leaving all sections gives only exit. Null-checking the events keeps it from failing when nobody is subscribed. The myZ parameter goes unused for now.

For the other two methods I walk EOMaker's EnvironmentObjects pool rather than keeping a separate registry, since the pool is the single source of what EOMaker places on the road. DeleteForwardEO reads the car's z from CarControler.Instance.CarTransform. It deactivates active objects whose offset from the car is between -5, roughly the car's length behind, and n ahead. The radar filter keeps only ObstacleCar instances that are Live, whose CurrentLineNumber matches the lane, that are activeInHierarchy, and that are within radius of z on the z axis. It reuses one list and a shared empty array so the no-hit case, probably the most common, allocates nothing. A hit still allocates via ToArray, and callers get a copy they can hold.

Tests should pin down a few cases. Enter and exit should fire exactly once per boundary crossing, with z equal to End counting as outside. Objects just behind the car within 5, and exactly n ahead, should be cleared. The radar query should exclude inactive and dead cars and cars in other lanes.